Two places work out where a downloaded update package is stored: the updater's download code and the caller that checks whether the package exists before marking the message as downloaded. Each builds the same UpdateFile path by hand. Keep them from drifting apart, so that the existence check always looks where the download writes.

Right now MelneVoUpdate's download entry point splits the url on '/', takes the last segment as the file name, and joins it to AppDomain.CurrentDomain.BaseDirectory plus "\\UpdateFile\\". The caller in the other file does the same split-and-concatenate on link and passes the result to File.Exists before calling MessageItemService.Instance.SetDownload(guid). Nothing ties the two copies together. If one of them changes its folder or its naming, the check quietly stops finding the file.

I'll move the computation into a public static GetLocalPath(string url) on MelneVoUpdate. The download method will call it, and the caller will use MelneVoUpdate.GetLocalPath(link) in place of its own copy. A static method fits because the caller has no instance to hand; it creates a throwaway one just to download. The behaviour stays as it is, including the doubled backslash after BaseDirectory, which probably already ends in one. A url with a query string or no '/' is handled exactly as before. A test should assert that GetLocalPath returns BaseDirectory + "\\UpdateFile\\" + the url's last segment.